When a display is plugged in, removed or rearranged, the screen list is rebuilt and every screen's learned touch flag goes back to false and is saved that way. Users have to re-teach touch screens after each display change. Existing flags should survive display changes.

Right now HostWindow_ScreensChanged calls PopulateScreens and then SaveToJson. As the doc comment says, that rebuild starts from scratch, so every IsTouch flag learned so far is reset to false and then persisted. Any hotplug or layout change therefore erases what the user taught. I want to keep calling SaveToJson, but build the new list by reconciling the present screens with the current Screens collection. Reconcile takes (Name, IsPrimary) pairs keyed by ScreenKey and keeps the existing entries' flags. Presumably the startup path uses the same helper, though that still needs a look. I'll also rewrite the doc comment.

The event may not arrive on the UI thread, and Screens is probably bound to the UI, so I do the work inside Dispatcher.UIThread.Invoke. If Screens.All is null or empty, which can happen mid-change, I leave the list untouched rather than clearing it. SaveToJson still runs in that case, but it only writes the unchanged state. Tests should check that a screen that is still present keeps IsTouch true, that a new screen comes in false, and that an empty screen list leaves the collection as it was.